The drill details screen in the Android app freezes while it loads. The web service request for the drill runs on the main thread, so the UI is blocked and the "Loading..." spinner cannot animate. The request should happen without locking up the interface.

Today OnCreate shows a ProgressDialog before base.OnCreate, parses _drillID from the intent, and then calls Settings.WebService.SelectSingleDrillDetailsForIos synchronously. It fills in the views and wires the button intents from the returned DataSet, and dismisses the dialog at the end. Because the call blocks the UI thread, the dialog can't animate and the activity is unresponsive until the service returns. I'll run the service call inside Task.Run. I'll marshal everything that reads the DataSet, the view setup and the button handlers, back to the UI thread with RunOnUiThread, and keep progress.Dismiss() at the end of that block. This is the smallest change and leaves the existing body intact. Async/await would be cleaner, but OnCreate is an override returning void, and this avoids restructuring it.

The comment above the dialog also needs updating, because the call is no longer synchronous. Edge cases: an exception from the service now happens on a background task and is probably unobserved. As before, an error leaves the dialog showing. The activity could also be finishing by the time the UI callback runs. A test should confirm that the UI thread stays responsive during the call and that the views are populated and the dialog dismissed after it completes.